Setting a dynamic property to null throws, and so does assigning a value whose type derives from or implements the property's declared type. Checking whether a property still holds its default value also crashes when the current value is null. These cases should work.

The SetValue path calls value.GetType() twice. With a null value, that throws a NullReferenceException before anything is assigned. The checks also use exact type equality. A subclass instance assigned to a base-typed property, or an object assigned to an interface-typed property, is treated as a mismatch. It then goes through conversion, and if conversion fails it never gets set. I'll skip conversion when the value is null or is already an instance of prop.PropertyType, using IsInstanceOfType. The final guard then accepts null or any assignable instance. Null assigned to a non-nullable value type probably still fails inside the reflection call, and that needs a look.

In the default-value check, dest.GetHashCode() and dest.Equals(DefaultValue) both throw when GetValue returns null. I'll guard the hash comparison and switch to the static object.Equals. That way a null dest compares correctly against a null or non-null default. Tests should cover setting null, setting a derived instance, and the default check with a null current value.